In the item tip panel, both places that show an item's level requirement, next to the item name and in the description, pass `itemInfo.iLimitLevel` with an explicit int cast that looks unneeded. Remove this noise so the calls read cleanly and behave the same.

In `SetItemInfo`, the panel calls `UIHelp.ShowOtherLevel` twice: once for `m_lblItemName` with the colored item name, and once for `m_lblDes` with the localized `_desc` text. Both calls pass `(int) itemInfo.iLimitLevel`. No other file needs to change, so the field probably already has a type that `ShowOtherLevel` accepts directly, most likely int. That makes the cast an identity conversion that only adds clutter. I want to confirm the declared type of `iLimitLevel` and the parameter types of `ShowOtherLevel` first. If the field were wider or unsigned, dropping the cast could either fail to compile or pick a different overload, and that would not be a pure cleanup.

I'm dropping the cast at both call sites rather than changing the field or adding an overload, because nothing else about the level's meaning needs to change. The other arguments stay as they are: `false`, the `GetColorName` text and the `GetItemDesc` text. The check is a build plus a quick look at one item tip. The level prefix and colored name should render exactly as before, for an item with a level requirement and one without.